On the camp-war panel, the auto-join toggle sends an auto-join request to the server whenever its state is assigned. That includes the assignment made when the page refreshes from server data. As a result, simply opening or refreshing the page fires unwanted requests and may flip the server-side auto state back. The request should go out only when the player actually clicks the toggle.

Right now the IsAuto setter does all the work. It updates the toggle button's selected state, the controller index and the join button's enabled flag. It also sends UPDATE_AUTO_CAMPWAR_STATE_C whenever the war is not in CAMP_WAR_SHOW_RESULT and the player's VipLevel is at least CampAutoRegisterVip. The doc comment says the assignment in RefreshPage triggers this too, so syncing the UI from server data echoes a request back to the server. Because the request carries no payload, it probably acts as a toggle. In that case every refresh could invert the state the server just reported.

My plan is to keep the setter purely presentational and move the send into OnChooseGuaJiBtnClick, right after it flips IsAuto. That click is the only place a user intent originates. I could add a "suppress send" flag around RefreshPage instead, but that is fragile: any other assignment site would need to remember it. The VIP and result-state guard moves over unchanged. I still need to check other assignments to IsAuto in the project, because none of them will send anything after this. A test should check two things: a refresh that sets IsAuto sends no packet, and a click sends exactly one packet only when the VIP level and war state allow it.